The aircraft we build comes out with no visible look of its own: the type and livery never reach it. Now that the menu shows the chosen type in a showcase, with its liveries beside it, each aircraft needs its proper appearance. Its cameras holder should also carry the name the rest of the game expects.

Right now the builder makes the hull and the shuriken particles. It places aircraftBack at half the hull's depth behind the centre, then adds the turbine engine and a "Cameras" object that TGEnginesManager receives. Nothing gives the aircraft its appearance from its name and info, so a previewed type looks the same whatever the player picks. I want a looks step right after aircraftBack is placed. At that point the creator fields it may need are already set, and the engine and camera wiring still comes after it. I could dress the aircraft in the new menu showcase code instead. But then aircraft built anywhere else would stay bare, so the builder is the better place.

The cameras holder's name changes to "CAMERAS". Some consumer probably looks it up by exact, case-sensitive name, and I still need to check which code does that before I rely on it. Any other reference to "Cameras" has to move too.

A test should build an aircraft for a known name and info and check that its look parts exist. It should also check that a child named "CAMERAS" is found and is the object TGEnginesManager holds, and that aircraftBack's local position is unchanged.